Several note-import paths produce wrong or missing lines. In two of them, a note whose original invoice number or date is left blank finds no rows under its own header, so its lines are never imported. Lines inside a note also come out in whatever order the sheet happens to hold, so line numbers change between imports. IGST ignores the applicable-percentage column, which overstates tax on notes where a reduced rate applies. Blank-original-invoice notes should import, lines should be numbered in a stable order, and IGST should honour the applicable percentage, with blank meaning full rate.

Each import block groups the sheet's rows by building a filter string from a header row `r` and calling `datatbl.Select(strr)`. In the second and third blocks, F5 and F6 (which I take to be the original invoice number and date) are compared with plain equality. The existing comment already admits the consequence: a row with an empty value in one of these columns does not match its own header, so it yields no line. Blank original-invoice details are legitimate for some notes. I want those columns wrapped in `Isnull(F5,'')` and `Isnull(F6,'')`, the same way F1, F7 and F13 already are, and the comment should say that F5 and F6 now match through Isnull. F2, F3, F4, F9 and F8 stay as plain equality. I am deliberately not widening the change beyond the columns that are known to be blank in practice.

`Select` without a sort argument returns rows in table order. `intLine` is assigned as the loop walks `drr`, so line numbers depend on how the sheet was arranged. I could sort `dtCaseProd` afterwards or renumber lines in SQL. The simplest fix is the `Select(filter, sort)` overload: order by "F8 Asc" in the first block and "F10 Asc" in the other two. One caveat is that `datatbl` columns are probably text, since the code clones the table and retypes F10 and F11 to double on `dtCaseProd` only. If so, the sort is lexical ("12" before "5"). It is still deterministic, which is the main goal, but the column type in `datatbl` needs a look.

For IGST, both the first block and the third block's insert currently compute `Convert.ToDouble(dblRate) * dblTaxableVal / 100`. The sheet carries an applicable-percentage column, `dr[6]` in the first block and `dr[8]` in the third. I will read it into a local `dblApplicablePct` and multiply it in. Blank, a single space, or "0" become 1, so existing sheets without the column filled keep today's result. Treating "0" as full rate is a deliberate choice: a zero multiplier would silently zero out tax, which is almost certainly a data-entry default rather than intent. I will update the worked-example comment to mention the factor.

The value is used directly as a multiplier, not divided by 100. That matches "blank = 1", but it means a user typing 65 instead of 0.65 gets sixty-five times the tax. I need to confirm against the template what the column actually holds before relying on this. Other whitespace, such as two spaces or a tab, would reach `Convert.ToDouble` and throw. Whether that is caught the same way as other row errors in these blocks still needs checking.

The second block's IGST calculation and the other tax amounts are outside this edit. Whether they should also apply the percentage still needs a look, so the behaviour stays consistent across note types.

Tests should pin several cases. A note with empty F5 and F6 in the second and third blocks imports its lines. Rows entered out of order get `@LineNo` following ascending F8 or F10. IGST for rate 18 on 150 is 27 when the applicable column is blank, " " or "0", and 27 times the factor when it holds a value. Existing fully populated sheets should produce identical amounts to before.